Raid boss battles cannot be played. Picking a raid boss to fight today starts an ordinary battle: the battle never reports itself as a raid, the stage's regular enemies are spawned instead of the boss, and the battle cannot end properly when the boss falls. What is wanted is this: when the stage of a battle is a raid boss, the battle counts as a raid, that boss alone is spawned, and killing it ends the battle as a win. The home debug menu's raid search and boss battle flow needs this to work from start to finish.

Right now isRaidMission always returns false. spawnEnemies walks the EnemyTableAccessor and spawns each row whose stage matches BattleParam.stageId, so a raid boss id given as the stage spawns nothing useful. I'll make isRaidMission look the stageId up in Raid_EnemyTableAccessor: if it finds a row, the battle is a raid. That fits how stageId already works, since it names either a stage or, in a raid, the boss's Raid_Enemy row. It also needs no separate flag that could fall out of step with the stage. When it is a raid, spawnEnemies spawns that single boss through the existing spawn helper, with uid calcUID2(1, 0), count 1 and the position values the call uses, and then returns early so no Enemy table rows are added.

The end check needs attention too. It computes players as countActiveUnit minus countEnemyUnit. A fallen raid boss probably stays active, in a RaidDead state rather than being removed. After the boss dies the enemy count reaches zero, but the active count still includes the boss, so the subtraction comes out off by one. I'll count players directly with activeSoldierHandles filtered on isPlayerSide. That stays correct in normal battles and no longer depends on how a dead boss is tracked.

A test should go through the home debug menu: run raid search, start the boss battle, and check that exactly one active soldier is a raid boss. Then step frames until there is an outcome, and expect "win" with the boss in BattleSoldierState.RaidDead. The comment on BattleExecParam.stageId should also say it can name a raid boss.